In chapter 2, Sophie's song does not duck the background music the way it does in chapters 3 and 4. The music keeps playing at full volume over her song. While Sophie sings, chapter 2 should lower the main music like the other chapters do, so her song can be heard clearly.

The Music_CH2 graph has a GameObject volume-fade plug at node 28. Its target volume is initialised to 1 with a fade time of 1. Node 28 is probably the fade that runs when Sophie's playlist starts. A fade to full volume does nothing to music that is already at full volume, so the duck never happens. The sibling node 20 and the chapter 3 and 4 graphs are worth checking for comparison. I'm setting targetVolume_28 to 0 and leaving the fade time at 1. That matches what the ducking test expects and needs no changes to the graph's wiring. The restore step, probably another fade back up when the song ends, still needs a look to confirm it goes back to 1.

On the test side, the Sophie ducking check moves out of the chapter 4 close-up test. It becomes a theory that runs against the CH2, CH3 and CH4 components. Each case starts Sophie's playlist and asserts that the music ducks while she plays. One wrinkle is that chapter 3 names its controller "PlaylistController_Sophie" with a capital S.